After the rings screen is freed and then initialized again, the arena-ticket display stops updating. Initialize should set up a fresh ticket subscription on each reuse, so the ticket count stays live across repeated open/close cycles without stacking duplicate listeners.

Initialize guards the arena-ticket subscription with a null check on ticketsSubscription. The check is there so repeated Initialize calls don't stack listeners. FreeResources calls userController.UnSubscribeLocal(ticketsSubscription) but leaves the field holding the old handle. So on the next Initialize after a free, the field is non-null, no new subscription is made, and the widget no longer hears ticket changes. The comment even says this: FreeResources unsubscribes but does not null.

The smallest fix is to clear ticketsSubscription to null right after unsubscribing in FreeResources, and to update the comment to match. I considered dropping the null guard and always resubscribing, but that brings back stacked listeners on repeated Initialize calls. Clearing the field keeps the guard doing its job. I should check that UnSubscribeLocal accepts a null handle, since FreeResources could run before any subscription exists or run twice. A test should free the screen, initialize it again, change the ticket amount, and expect exactly one update.